The pole vault prepare state is hard to read because its names don't say what they mean. The competition controller field is called longJumpCompetitionController, though it holds the pole vault controller. The two meter values are named "HelperIncrease" and "HelperDecrease", which hides the fact that one is the rising sweep and the other the falling one. Locals like howCloseToPassSpeedOption and myScale are vague too. Please rename these so the jump-meter logic can be understood at a glance. Gameplay, UI behaviour and timing must stay exactly as they are now.

The prepare state runs a two-phase meter. On entry the rising value resets to zero and jumpPower is set from player.playerSpeed. Each frame, while jumpPower is greater than the rising value, the rising value climbs by 6 times deltaTime. It is clamped to jumpPower plus 0.01 so the comparison fails next frame. It is pushed to SetJumpSpeedPrimitve and copied into the falling value. After that the falling value drops by 3 times deltaTime while it is above zero. CheckIfSliderReachSweetSpot is always fed the falling value. JumpButtonPressed picks the falling value if it is non-zero and the rising one otherwise. The logic is fine. The problem is that jumpPowerHelperIncrease and jumpPowerHelperDecrease read as "amount to add" and "amount to subtract" when they are really the meter's current position in each phase. That makes the JumpButtonPressed branch and the sweet-spot call confusing.

The competition field is longJumpCompetitionController, typed CompetitionControllerPoleVault. This is probably a leftover naming mismatch, since the same pattern appears in the end and jump states. I'll rename it poleVaultCompetitionController here. In the sibling states the same rename goes to poleVaultCompetitionController and competitionPoleVaultController, so a search for "longJump" stops producing false hits in the pole vault code.

For the meter I'm choosing jumpPowerRising and jumpPowerFalling. These match the existing comments, which already talk about "the rising check" and "the falling value", so the comments and identifiers finally agree. In CheckIfSliderReachSweetSpot, the value 0.34 times sliderValue is the sweet-spot threshold the comment describes, so sweetSpot is the honest name. myScale becomes handleScale, because it is the scale applied to child 0 of the slider, the handle. I'm deliberately not merging the two identical "scale up to 1.2" branches, nor changing the per-frame fetch of the controller in UpdateState. Either would be a behaviour or structure change mixed into a rename and harder to review. The Debug.Log string still says "jumpPowerHelper". I'm leaving the text alone because changing log output isn't what this is about; only the logged variable changes.

A few edge cases are worth keeping straight while renaming, because they are easy to "fix" by accident. The falling value can dip slightly below zero on its last frame. JumpButtonPressed uses a strict non-zero test on the falling value. The sweet-spot check receives the rising value, copied into the falling one, until the meter peaks. All of these must survive unchanged, so I'm only substituting names and not touching any operator or constant.

The same cleanup applies to neighbours with similarly opaque names. In the UI fill code, fillRounded is actually a Lerp toward the target, and the comment says it is not snapped to steps, so fillEased fits. In the camera target behaviour, x is a lead that is added to p1x and p2x after the jump and decays by deltaTime, so it becomes leadAfterJump. x3 is the position where the initial pan stops, so it becomes panStopX. All fields involved are private, so no serialized or external references should break. I'll still grep for any reflection or inspector use to be sure.

Testing is mostly about proving nothing changed. The project must compile. A play-mode run of the prepare state should show the meter rising to the speed-capped value and then falling. It should also show the handle scaling to 1.2 near the sweet spot and the jump height coming from the correct phase when the button is pressed. A foul should still call CallFoul with result -1.